The launcher source comments and XML doc summaries point into planning documents nobody reading the code has: section markers like "GRANT_BEARER §8", "plan §8.1", "§8.2", "§8.3", "§6 Step Four", and question or finding tags like Q22, Q36/Q37, FR-014, FP-CFG-1. These break the prose, mean nothing without the documents, and will go stale as the plans change. Please drop these cross-references from the grant-pipe protocol helpers and the related launcher files. Each comment should read on its own, with the technical meaning unchanged. Behaviour must not change.

In the grant-pipe protocol helpers, the doc comments describe the fixed request literal "grant v1 underground2\n" and its 22-byte length, the random per-session pipe short name drawn from RandomNumberGenerator, the separate locator value, the exact byte comparison in IsValidRequest, and the mapping of a client/grant response body to the canonical pipe reply. Each of these comments ends with, or contains, a pointer such as "(GRANT_BEARER §8)", "(plan §8.2)", "(§8.2)" or "(§8.3)". The sentences are complete without them. The pointers only tell someone with the planning document where the rule came from, and to anyone else they are noise.

My approach is to remove each marker and keep the wording around it, not rewrite the comments. Rewriting would mean restating rules that the sentences already give in full: the 22 bytes, that a seeded Random is never used, that short name and env-var value are never mixed, that every Fail path carries a secret-free Reason. I could instead replace the section numbers with short summaries, but that would largely repeat what the comments already say. Where a marker sits mid-line, as in "reply (§8.3). A defense-in-depth…", I join the text so it still reads cleanly. Where a pointer is the whole parenthetical, as in "(22 bytes, §8.2)", I keep the part that carries information, which is the byte count.

The same cleanup applies to the sibling files that use the same notation. GrantExchange's summary cites GRANT_BEARER §8, and the online-launch runner cites it too. GameConfigWriter has §6 Step Four, Q22–Q24, §6.1/§8.2 and FP-CFG-1. GameLauncher has FR-014/FR-015, Q36/Q37 and FP-CFG-1 §7.4. In GameLauncher some markers start an inline comment ("Q37: resolve…", "Q36: native…"), so the next word needs capitalising once the tag is gone. In GameConfigWriter, the summary lines that lose their tags can be re-wrapped. I should also search the project for other "§" or "Q<number>" tags so none are missed.

Nothing executable changes. The Request constant, the regex patterns, the environment-variable clearing and the validation logic stay byte-for-byte the same. The existing tests should pass untouched, and no new test pins down anything here. The one check that matters is that the build stays clean: every "see cref" and "c" element must stay well-formed XML after the edits, so the docs compiler raises no warnings.